Two test files each repeat the same three-step preamble. It runs the program once so the screen definition file gets written with defaults. It then reads the file as Shift_JIS, swaps one value, and writes it back. The copies can drift apart, and new tests would have to copy the same boilerplate again. This should live in one shared place.

In the store free-selection test I start the program with Program起動 and Key(1) so that 画面定義File exists with its defaults. Then I get the Shift_JIS encoding, read the file, replace "店舗コード*:    ,0001," with the 0010 version, and write it back in the same encoding. The print-store test in the other file does exactly the same, only with different strings. The duplication is the whole problem. If one copy forgets the encoding or the warm-up run, its test silently reads or writes the wrong thing.

I'll add a static helper, 画面定義変更(old, new), next to ReadSettings in the shared Program起動 code. It does the warm-up run and the Shift_JIS replace in one call. That class is already imported statically elsewhere, so tests can call it without a prefix. I'm not using a fixture or setup hook because each test replaces a different string. Both test files then drop System.IO and System.Text. I still need to confirm the helper's file has those usings.

Replace stays a no-op if the text isn't found. That is unchanged behaviour, so the existing assertions (only the chosen store is totalled, both print flags are set) still show whether the change took effect.